The data folder name "猫娘的小本本" and the "config" subfolder are typed out as string literals in the language load and save code, and the same folder name is repeated in other files. I want these paths defined in one place so every part of the game uses the same location. That way a rename or typo cannot split saves and settings across folders.

Right now the language load and save helpers each build the lang.dat path from the literals "猫娘的小本本" and "config". The same base folder name is written again for the external language path file, the slot directories and their .info files. The encryption password "nya~", the default names and the marker and memory file names are also hard-coded where they are used. There is a shared Constants class, which already holds MaxAction and the console colors. The clean fix is to add BaseDataDir and ConfigDir there and point both lang.dat paths at them, rather than giving this file its own private constant that would drift from the others.

The new values have to equal the old literals exactly. If they differ, existing players would lose their saved language, slots and memories without any warning. The path also has to stay relative, because the comment says lang.dat lands under the working directory. The load helper should still create the directory before it checks whether the file exists. The other files move to the same constants at the same time. A test should check that lang.dat still resolves to 猫娘的小本本/config/lang.dat and that a saved language reads back correctly.